The header of this file carries a long run of per-type aliases for certificate classes such as X509Chain, X509Store and StoreName, all from one namespace. This is noisy and hard to keep up to date. I want plain, idiomatic imports that are easier to maintain, with no change in behaviour.

Right now the file pulls in each certificate type through its own alias: X509ChainElement, X509ChainElementCollection, X509Certificate2, X509Chain, X509Store, StoreName, OpenFlags, X509FindType, X509Certificate2Collection, X509RevocationMode and StoreLocation. Every alias just maps the short name to the same type in System.Security.Cryptography.X509Certificates. So one ordinary namespace import gives the body the same names and makes the header much shorter. Keeping the aliases means each new certificate type used here would need another alias line. The one thing to check is that no other imported namespace, such as NLog or SetupInstallCommon.Properties, exposes a type with one of those short names. A clash like that would probably make a reference ambiguous, and an explicit alias would then still be needed.

This is part of a wider cleanup. In Util I am also inlining a constant that only aliased FileShare.None, and shrinking the registry reads that checked for null and then returned null anyway. None of this should change behaviour. A clean build with no new ambiguity errors, plus the existing certificate-chain checks still passing, should be enough to confirm that.